Several pop-ups and editor pages decide on their own whether a back address passed in the query string may be followed. Each page has its own copy of that check, and the copies have drifted apart: some compare host, one compares host and port, and empty input is handled differently. Every page should judge a back address by the same rule, so that behaviour is consistent and future fixes are made once.

The shutter-type pop-up has a private IsLocalUrl. It accepts an absolute http or https address whose host matches Request.Url.Host. Otherwise it requires a non-empty string that parses as a relative Uri. Then it strips control and space characters, turns backslashes into slashes, rejects a leading "//", and allows a colon only after the first '/', '?' or '#'. The duplicate and rename pop-ups carry near copies that skip the empty and relative-parse checks. EditMap inverts the colon test. EditInfoPanel compares Uri.Authority rather than Host. Positions resolves against Request.Url and checks prefixes by hand. These are small differences, but they mean the same address can pass on one page and fail on another.

I am moving the check into one static Visi2Helper.IsLocalUrl and pointing every caller at it. This is better than picking one page's copy and pasting it over the rest, which would leave the same drift risk. Because the helper is static, it probably has to read the current request through HttpContext rather than the page's Request. It must also handle null and empty input itself, since EditMap and Positions pass the raw query value. Once the local method goes, the shutter page no longer needs System.Linq. I still need to settle whether host or authority is compared, and to note that EditInfoPanel's behaviour may shift either way.

Tests should cover these cases:
- null and empty input
- plain relative paths
- paths with a colon after a slash or query mark
- protocol-relative and backslash-prefixed forms
- schemes hidden by embedded whitespace
- same-host and foreign-host absolute http or https addresses
- a non-http scheme
- a same-host address on a different port